Cash purchase detail lines are left out of the shared stock-item handling that other stock detail lines already get, because the class does not declare the common stock item base contract. Cash purchase lines should take part in that generic stock processing like the other stock detail types, so their stock behaviour matches the rest of the purchase module.

CashPurchaseDetails already implements a long list of stock-related interfaces, including IStockPurchaseItem, ISerialNumberStockIn, IBatchNoIn and IStockInExcelImport, but not IStockItemBase. Any generic code that checks for or casts to IStockItemBase probably skips cash purchase lines or fails on them, even though the class looks like it carries stock item data. The smallest fix is to add IStockItemBase to the implemented interfaces rather than write special-case handling for cash purchases in each consumer.

I still need to check what IStockItemBase requires. If its members overlap with members the class already exposes, such as item, quantity, UOM or location, the declaration alone may compile. If not, I will have to add the missing members, and explicit implementations may be needed where names clash with the other interfaces. I should also check the IStockItemBase consumers to confirm they behave correctly for cash purchases. A test should show that a CashPurchaseDetails instance is recognised as IStockItemBase and that the shared stock logic returns the same item and quantity values the line holds.